The vehicle GPS lookup endpoint, VehicleInfo/GetCarGPSInfo, accepts a plate number and a company id, but the result does not reliably show only that one car for that company. A company should see a car's latest GPS data, such as its speed, only when the car belongs to one of its own GPS organisations and matches the plate it asked for. Another company asking for the same plate should get nothing back. This matters because GPS data must not leak across companies.

Today GetCarGPSInfo builds CarGPSModels by joining IData_XCI_CarInfo to IData_XCI_CarLastGps on CarID and projecting into CarGPSModel. In that part of the query neither the companyId nor the carNum argument narrows the result, so the endpoint cannot scope rows to a company. The car's company is only reachable through its organisation. So I'll add a join to IData_XCI_OrgInfo on OrgID, casting g.OrgId to int? to match the nullable o.OrgID, and filter on g.TMS_CompanyId == companyId and o.PlateNo == carNum. A car with no OrgID, or whose org has no TMS_CompanyId, then drops out, which fits the intent. Putting the filter in the query, rather than filtering afterwards, keeps the paging and Total consistent. The plate match is exact equality, so partial plate searches won't match. That is worth a second look, but not something I'm changing now.

For the test I'll extend Gps_PushOrgAndCar_ReadBack. The org gets pushed with TMS_CompanyId "10000", and the existing car push plus rename leaves plate 苏A7101X with Speed 60. The query string escapes the plate with Uri.EscapeDataString. The test should check that company 10000 gets exactly one row with Speed 60, using Single(), and that company 10001 gets a Total of 0. That needs System.Linq in the test file.